The attack effect editor works out the current mod's id by itself when it opens the trigger editor, for both the action trigger and the condition trigger. The trigger editor should get the same current-mod id the rest of the project uses, so that triggers are always tied to the right mod.

Today both places where PanelEditorAttackEffect opens PanelEnum.TriggerEditor through UIManager.OpenUnique compute the id inline. They pass 0UL when ModManager.CurInEditMod is null and otherwise cast CurInEditMod.Id to ulong. That duplicates logic ModManager already exposes as CurModID. If the notion of "current mod" means more than the mod being edited, or its fallback value differs, this panel drifts out of step and the trigger editor may be opened against the wrong mod.

I'll pass ModManager.CurModID in both calls and leave the trigger and callback arguments as they are. I prefer this to keeping the ternary or adding a local helper, because one source of truth is the point. I still need to check what CurModID returns when no mod is being edited, since the old code's 0UL is probably what the trigger editor expects in that case. A test should open both the action trigger and the condition trigger editors with a mod in edit and with none, and confirm the id passed matches CurModID.